Several endpoint handlers in the service's program setup refer to types by long, fully qualified names: the caller IP access policy and its result values, the options interface for the Panopto settings, and the recorder schedule finder. There is also a redundant nullable cast when building the availability response. This clutter makes the handlers harder to read and review, and it is out of step with the rest of the file, which uses short type names. The aim is to tidy these spots so they read like the surrounding code, with no change in behaviour, logging or API responses.

The IP-check helper calls Zallevia.RecordNow.Service.Domain.CallerIpAccessPolicy.Evaluate and then switches on Zallevia.RecordNow.Service.Domain.CallerIpAccessResult.RecorderNotFound, NotEnrolled and Denied, each written out in full. The Panopto probe endpoint takes Microsoft.Extensions.Options.IOptions<PanoptoOptions>, and the schedule endpoint calls Zallevia.Panopto.Service.RecorderScheduleFinder.FindScheduleInWindowAsync with the namespace spelled out. Nearby code uses short names such as AvailabilityDecision, IRemoteRecorderManagementService and ILogger<Program>, so these long names stand out. They make the switch arms especially noisy, because each case label repeats the full namespace.

I want to write CallerIpAccessPolicy, CallerIpAccessResult, IOptions and RecorderScheduleFinder by their short names. That only compiles if the file imports Zallevia.RecordNow.Service.Domain, Microsoft.Extensions.Options and Zallevia.Panopto.Service. I still need to check the using block at the top of the file and add whatever is missing there. I would rather do that than leave the call sites qualified. Another option is a using alias per type, but that suits only a name clash, and I have no sign of one. I should still check that no other CallerIpAccessResult or RecorderScheduleFinder is reachable through the existing imports, because an ambiguous reference would break the build rather than quietly pick the wrong type.

The availability mapping sets SlotEndUtc = result.SlotEndUtc == default ? null : (DateTime?)result.SlotEndUtc. The cast is there to give the conditional a type for its null branch. The response property is probably DateTime?, and C# 9 and later type the conditional from its target, so the cast is unnecessary. Without it the expression still yields null when the slot end is the default value and the DateTime otherwise. If the property were a plain DateTime, dropping the cast would not compile, so the build confirms this. I am keeping the default comparison as it is. Changing what counts as "no slot end" is outside this tidy-up.

Nothing else about behaviour changes. The arguments to Evaluate, the order of the switch cases, the log message templates, the problem-detail extensions and the finder's parameters all stay as they are. The comment noting that recorder! is non-null once the recorder is known still applies unchanged.

Because this is a pure readability change, the main check is that the project builds without new warnings about ambiguous names. Existing tests over the IP-check responses, the Panopto probe and the schedule endpoint should pass untouched. If there is no test pinning the SlotEndUtc mapping, I would add one. It should assert null when the slot end is the default value and the exact timestamp otherwise, so the conditional keeps its meaning.